We are adding tests for display composites and the composite manager. They need real bands, read from small TIFF files on disk. The raster tests can already write such files and load them, but only inside their own class. The new tests should reuse that without copying it.

The raster test class has two helpers, both private. WriteTiff writes a 4 x 3 TIFF the way another program would: interleaved bands and no georeferencing. Load reads a path into an XRSLoadFile through m_io.LoadFile. The new composite tests need that same setup. They create bands with a chosen pixel function, call SetBoundRect on each band, and build RGB and gray composites from them. Copying the TIFF writer and the loader into the new class would give two versions of the same fixture code to keep in step.

My plan is for CompositeTests to own a RasterTests instance and dispose it. That way it borrows the temporary directory and the IO object as well as the helpers. For this to compile, WriteTiff and Load have to be internal instead of private. Internal is enough because both classes sit in the same test assembly, and nothing about how the helpers work changes. The new class also names each file with a running counter, so every call to Bands writes to a different file in the shared directory.